The demo CRUD blocks in the generated manager classes give their variables misleading names. Each insert, update and delete sample names a single new entity `listInsert`, `listUpdate` or `listDelete`, which suggests a list. The one-element arrays built from them are then called `listInsertArray` and so on. Anyone reading the samples to learn the single-entity and batch calls can easily mix the two up. The names should say plainly which is one model and which is an array. Behaviour and the explanatory comments stay as they are, and all the managers should read the same way.

In `fdc_pm_devicemainManager` the demo section creates one `fdc_pm_devicemain` and stores it in `listInsert`. It wraps that in a one-element array called `listInsertArray`. The entity then goes through `Insert`, `InsertRange`, `InsertReturnIdentity` and `AsInsertable(...).ExecuteCommand()`. The update block repeats the pattern with `listUpdate` and `listUpdateArray` across `Update`, `UpdateRange` and `AsUpdateable`. The delete block passes `listDelete` to `Delete` before the `DeleteById` calls. The "list" prefix is simply wrong. The objects are single entities, and the only collections are the arrays. That blurs the difference between the single and range overloads, which is exactly what the sample is meant to show.

I'll rename within each block only: `insertModel` and `insertArray`, `updateModel` and `updateArray`, and `deleteModel`. "Model" marks the single entity and "Array" marks the actual container. I considered turning the arrays into real lists so the old names would fit. I'm rejecting that because it would change the sample's types and how it calls `InsertRange` and `UpdateRange`. A pure rename keeps every call, argument order and comment the same. Each variable is local to the method, so nothing outside the method depends on the old names.

The same template produced sibling managers: `fdc_pm_deviceManager`, `fdc_pm_devicemain_bManager`, `fdc_pm_devicemainplanemManager`, `fdc_pm_devicemainplaneyManager`, and probably others. They all get the same rename so the samples stay uniform. The generator template that emits these blocks probably needs the same naming, or a regeneration would bring the old names back; that still needs a look. There's no runtime behaviour to test. A compile of the project confirms every reference was renamed and none is left dangling.